After a player sends a friend's invite code in the recruit (assembly) dialog, the code is accepted and the next recruit task system opens, but the dialog stays on the same tab. It should move on to the task tab, so the player sees what the code unlocked.

Today the invite-code test covers only the request: `recruitcode` is "FRIEND-42", the tip reads "Invite code sent." and `XSys_Recruit_Task3` is open. Nothing checks where the dialog ends up. I want the dialog to switch to the task tab once the code goes through. The test should pin that down in two ways: `ui.TaskPanel` is active and `currentTabID` is 3. Checking the visible panel as well as the id catches a tab switch that changes the id but never shows the panel.

That switch affects the shared setup. It currently hides the dialog, sets `currentTabID` to 0 and shows it again. That resets the id, but probably leaves the panel that an earlier test switched to still active. So a test that runs after the invite-code test could start on the task panel. I would rather have each test start with a freshly loaded dialog on its first tab than reset the panels one by one. So the setup unloads `AssemblyDlg` and then shows it.